Some of the Outlook add-in's code is harder to read than it should be, and the names mislead. A few `using` aliases share their names with the recipient-type sets they build. A variable named as a single contact holds a list. A metadata client is called a cache client. A "cached" check tracks a flag called `queued`. There are also leftovers: redundant `ToString()` calls, a `? true : false`, an unused local and a stray double semicolon. I want these tidied so the code says what it does. Behaviour must stay exactly the same.

The most confusing spot is the file-level `using` aliases. `ORIGINATORTYPE`, `TOTYPE`, `CCTYPE` and `BCCTYPE` are each aliased to `HashSet<OlMailRecipientType>`. Inside the nested mail item data class there are also public static fields with those same four names, set with `new ORIGINATORTYPE()` and so on. The reader has to work out that the identifier after `new` means the alias type and not the field. The alias buys nothing, since all four expand to the same generic type. I'll drop the aliases and write `new HashSet<OlMailRecipientType>()` out in full. The field names stay as they are, because other code probably uses them for recipient filtering, and renaming them would reach beyond this cleanup. File-scoped aliases only apply in this file, so I only need to check here for any other use of the aliases as types before removing them.

The other renames are about the meaning of each local. In the email-fields lookup, the variable comes from `ServiceContainer.Current.Get<IMetadataClient>()`, yet it is named `cacheClient`. That suggests a caching layer that isn't there, so `metadataClient` is the honest name. In the received-mail path, `GetContactFromEmail` returns something that gets `RemoveAll(c => c.IsUser == true)` and is handed to `AddHistory`, so it is a collection. Calling it `contact` invites the reader to treat it as a single record, so I'll use `contacts`. In `MailItemIsCached`, the flag is set when `EmailEntryIdCache.AddOrGetExisting` finds an existing entry, which is a cache hit and has nothing to do with queueing. So `queued` becomes `cached`.

In `RemoveAllImageNotes`, the temporary `cleanHTML` is only assigned back to `html`. I'll assign the regex result straight to `html`. The regex pattern and options don't change. If the regex throws, the assignment never happens and `html` keeps its old value, just as before, so the fallback of returning the unchanged html still holds. The catch block calls `ex.Message.ToString()`, and `Message` is already a string, so the extra call goes.

The same kind of tidying applies in the logger and the contacts-folder code. `ConfigurationManager.AppSettings["DebugLog"]` returns a string, so storing it as `object` and then calling `ToString()` is noise. The `? true : false` around a boolean expression is redundant too. I need to keep the null check ahead of `ToLower()`, because short-circuit `||` is what protects against a missing setting. The setting is still treated as on when it is absent or equals "true" in any case. The `DirectoryInfo di` result of `CreateDirectory` is never used. The contacts folder lookup ends with a doubled semicolon.

I considered going further. I could rename the public static set fields into a more conventional casing, or pull the regex into a compiled static field. Both would touch callers or change runtime behaviour in small ways. That goes past a no-op readability pass, so I'll leave them for another time.

Since nothing should change behaviour, any tests should pin down the existing behaviour. Each of the four recipient-type sets should contain exactly its one matching `OlMailRecipientType`. `MailItemIsCached` should return false the first time it sees an entry ID and true on the next call within the eviction window. `RemoveAllImageNotes` should strip `<img ...>` tags case-insensitively, including an optional `</img>`, and leave other markup untouched. The logger should enable logging when `DebugLog` is missing, "true" or "TRUE", and disable it for other values. A clean build with no new warnings also checks that no stray alias uses are left.